The admin team tests spell out every page object and constant by its full path, such as Pages.Admin.Team and Pages.Constants.Constants.NewTeamName. That makes each line long and the test intent hard to read. The tests should read plainly with short names and behave exactly as they do now.

Right now Can_Add_New_Team and Unknown_Team_Does_Not_Exist reach everything through full qualification. They call Pages.Admin.Team.GoTo, GoToAddNewTeamPage and IsExistTeam, and Pages.Admin.AddNewTeam.CreateTeam(...).Save(), with the name and note taken from Pages.Constants.Constants. The base test's CleanUp does the same with Pages.Common.Driver.Close(). Nothing is broken. It is only noise. I want the calls to read as Team.GoTo(), AddNewTeam.CreateTeam(Constants.NewTeamName, Constants.NewTeamNote) and Driver.Close(), so I need the matching namespaces, probably Pages.Admin, Pages.Constants and Pages.Common, brought in with using directives at the top of each file.

The risk is name resolution. Constants is both a namespace segment and a class name, and Team is a generic word. I have to check that each short name binds to the intended type and does not clash with a namespace or another class. Otherwise the code fails to compile or, worse, quietly binds to something else. The assertions, messages and call order stay the same, so the existing tests should pass unchanged and show that nothing about their behaviour moved.